The GUI tests check that clicking a button reaches the GUI side, but nothing checks that a click on one of the game's own buttons actually sends an order to the server. If the path from a button through the player's controller and the game client's message box ever breaks, no test would catch it. Add a test covering that path. Clicking the enroll button on the military screen's manpower side panel should cause the server to receive an enroll order for the empire the panel is inspecting.

The existing tests in this class build a GUI with CreateGui, drive it with Frame and Click, and check that the handler reacts. They stop at the GUI boundary. A real button handler such as MilitaryManPowerSidePanel's OnEnrollButtonClickCb goes further: it uses the inspected empire's client PlayerController to post an order, and the GameClient sends that order out of its MessageBox. None of this reaches a server in the current tests, so a break anywhere along that chain would go unnoticed.

Several pieces have to be running for the test to work. Steam has to be up, because the message boxes sit on SteamNetworkingProxy. So I ignite a SteamManager by running its Ignite coroutine to completion. An IEndTurnService is registered because the game client probably depends on it. The GameClient's MessageBox only exists after its state changes, so I hook StateChange and connect the client's box to a server MessageBox's pipe at that moment, the way a hosted game joins them. Then I call client.Update to get it moving. I considered mocking the controller instead, but that would skip the message box, and reaching the message box is the point of the test.

The empire is a MajorEmpire with a non-default Index of 2. That way the assertion can tell the inspected empire apart from a default. Its PlayerControllers.Client is set to a PlayerController built on the client. I attach the panel to the handler's GameObject, set InspectedEmpire, point the button's OnActivateMethod at the enroll callback, then run a frame at the button's position and click. Afterwards I destroy the GUI and the panel.

On the server side I drain messages until I find a GameClientPostOrderMessage, skipping any other traffic that arrives first. The test then asserts that its order is an OrderEnroll with EmpireIndex 2. Cleanup has to be thorough because these are global services. The finally block disposes the client and removes the end-turn service and the Steam-related services that ignition probably registered, so later tests start from a clean state.